Owners cannot reply to customers from the Messages tab. Tapping a conversation should open the messaging page, where the owner types a reply and taps Send. The reply should then be stored with the right conversation and sender. Tapping Send with nothing written must not store an empty message. Today the page cannot be opened and used that way, so customer messages go unanswered.

The messaging page is split across several partial class files. This file declares its own constructor that calls InitializeComponent, and at least one other partial does the same, so the class ends up with duplicate members. I am dropping the constructor here and in the sibling partial. I still need to check that exactly one constructor survives somewhere. The page also needs registering for navigation together with MessagingPageViewModel, because that is how Prism opens it from the tab. In OnParentSet this file calls bindingContext.SetMessageScrolling with a callback. I am instead assigning that callback straight to the view model's RefreshScrollDown. I need to confirm that RefreshScrollDown exists as a settable delegate of a matching type. Whether SetMessageScrolling goes away or stays also needs a look.

The callback keeps its behaviour. It does nothing when Messages is empty, and an empty or whitespace id means scroll to the newest message. It is reassigned every time the page is reparented. I am also clearing usings this file no longer needs. A test should open a conversation from the Messages tab, type a reply and tap Send. It should then check that the stored message has the right text, group id and user id. Finally it should tap Send with an empty entry and check that the message count does not change.